The app no longer builds because of PrevOrderListTemplate. Its two partial class files both declare the same class-level attributes, and its InitializeComponent cannot find the shared Styles dictionary. The template should compile again and load those styles as before, so the previous-orders list keeps working.

PrevOrderListTemplate is split across two partial files. Each one puts Preserve(AllMembers = true) and XamlCompilation(Compile) on the class, and each also names the xaml path through XamlFilePath. C# does not allow the same single-use attribute twice on one type, even across partials, so the build fails. I'll keep Preserve and XamlCompilation on the partial that also declares the bindable properties and fields, and take the whole attribute block off this one. XamlFilePath is also coming off the other partial, so no file-path attribute is left on the class. I don't think anything depends on it, but that should be checked.

The second error is in InitializeComponent. It merges `new global::Styles()`, and that name is looked up in the global namespace. Styles is probably in CLUBAPP.Views.Templates, since the delivery-address page names it with that namespace. Inside that namespace a plain `new Styles()` resolves to it. To confirm the fix, a build should succeed and a template row should pick up the styled resources and the StringToColorConverter.